The intersection helper `GetIntersection` stores the right and bottom edges of the two rectangles in variables named `l1`, `l2`, `t1`, `t2`, `l` and `b`. Those names read as "left" and "top", which is misleading and makes the overlap check hard to check. Rename them so they say what they hold, without changing behaviour.

`GetIntersection` computes each rectangle's far horizontal edge as X plus Width and its far vertical edge as Y plus Height, and stores them as long values. It returns false with an empty `Rectangle` when one rectangle's far edge is less than the other's X or Y. Otherwise it takes the larger X and Y as the origin and the smaller far edges as the extent, then builds the result with widths cast to uint. The logic is fine, but `l1`/`l2` hold right edges and `t1`/`t2` hold bottom edges. Those prefixes suggest left and top, so the guard condition looks as if it compares the wrong sides. `l` and `b` are just as unclear. I'll rename them to `right1`, `right2`, `bottom1`, `bottom2`, `right` and `bottom`.

This is a rename only. The strict less-than comparisons, the long types, the Math.Max/Math.Min choices and the uint casts all stay as they are. Everything is local to the method, so nothing else has to change. The existing comment about summing in long already talks about right and bottom edges, so the new names match it. A test should confirm the results are identical before and after for overlapping, contained, disjoint and edge-touching rectangles.